Application names and version strings passed to the update service adapter are combined directly into file system paths. Values containing ".." segments, separators or absolute paths can make creating, deleting, locating or packaging an application act on folders and files outside the updates directory. Such values should be rejected with an argument error, or treated as "not found" when looking up an app directory.

Today every operation builds its target with Path.Combine(updatesDir.FullName, appName). The removal branch then calls appDir.Delete(recursive: true), the creation branch calls appDir.Create(), and FindAppDir only checks appDir.Exists and whether the directory is hidden. A rooted appName makes Path.Combine drop the updates root entirely, and ".." segments climb above it. DirectoryInfo.FullName normalises the result, so the only thing missing is a check after normalisation. The version zip path "{appName}_{version}.zip" has the same problem through the version string. I prefer checking the resolved FullName over blacklisting characters in the input, because that catches every route out, including rooted paths, mixed separators and odd segments.

I'll add a helper, IsPathInsideDirectory, probably in this same file. It must compare with a trailing separator so that a sibling like "updates2" does not count as inside "updates", and it should compare case-insensitively on Windows. Create and delete throw ArgumentException("appName"). The zip path is checked against appDir and throws ArgumentException("version"). FindAppDir just returns false, which matches its existing not-found contract. Tests should cover "..\\x", absolute paths, a version containing separators, and a sibling directory with a shared prefix, and confirm that normal names still work.